The topic and group page UI tests assume things that no longer hold in the test environment. The consumer group reload test expects a group with no online clients and then hand-builds a connection to check what is displayed. The example group now has a real online client. The filter-receive helper also returns before a restarted read finishes. The tests should check the real connection data and wait for receiving to finish, so they are not flaky.

In the group reload test, after `main.IsRunning` goes false, the test asserts that `group.ConsumerModel.ConnectionModels` is empty and that "206" is not in the notification. It then replaces `ConsumerModel` with a made-up model that has a fixed address, version and CONSUME_FROM_LAST_OFFSET, and looks for those texts. The example group the test talks to has one online client, so the empty assertion is wrong. I'll drop the stub and the "206" check. After `RunJobs`, I'll use `Assert.Single` to get the one connection, then check that its `ClientAddress`, `VersionDesc`, and the model's `ConsumeFromWhere` appear among the window's TextBlocks. Taking the expected strings from the model, not hard-coding them, keeps the test stable whatever address or version the client reports.

In the filter helper, pressing the StartReceiveTip button with no checked rule starts a new read of the topic. The helper then reads `vm.MessageModels` right away, which races the background reader. I'll wait until `topic.ReceiveMessageBackgroundRunning` is false before collecting message IDs. That way the test fixes the IDs present after the reread, not a partial list.